The page-splitting code in CollectionOtakaraController.SetPage uses single-letter locals (l, a, c, i) that say nothing about what they hold. That makes the paging arithmetic hard to follow and easy to break. Rename them so the method reads clearly, and leave its behaviour exactly as it is.

SetPage takes every treasure from CollectionOtakara.GetAll() as l. It sizes the array a as ((l.Count - 1) / ITEM_IN_PAGE) + 1 lists. It walks the treasures with the counter c, works out the page index i = c / ITEM_IN_PAGE, creates each page's list lazily, and then passes the array to pageManager.SetAsync. The comment already explains the ceiling split, including the case where an empty list leaves one null page. The names do not, though. I will rename l to treasures, a to pages, c to count and i to page. The arithmetic, the lazy null check and the SetAsync call stay exactly as they are.

I am deliberately not touching the empty-list case: that null page is documented behaviour. I am also not switching to a LINQ grouping, because that would change the result's shape. Since the renames are local, no callers are affected. A test could check that seven treasures produce three pages of 3, 3 and 1, and that an empty list gives one null entry.